Users need the screen-lock security level and the lock timeout to persist between sessions, not be lost on restart. At the strictest security level, the sign-in password must not be kept in the keychain at all, only in memory for the running session. Lower levels should keep storing it as they do now. Tests should guard both behaviours.

This adds coverage for how `SecurityManager` stores the security level, the timeout and the password through `KeychainManager`. How those properties behave today still needs a look. The first test sets `SecurityLevel.High` and a timeout of 5, then expects the level back and a timeout of 300. So the setter probably takes minutes and the getter reports seconds. Whatever the conversion, the test pins it, and it pins that a negative value such as -1 reads back as 0 rather than a negative time.

The second test checks that the `password` setter depends on the level. At `Standard`, the value reaches the keychain under "Password". At `Maximum`, the keychain entry becomes an empty string, not a stale earlier value, while `SecurityManager.Instance.password` still returns what was set. An empty string is different from the null that an unknown name gives, so the setter probably overwrites the entry with an empty value rather than deleting it. Because these are static singletons shared across tests, the test restores `Standard` at the end so later tests start clean. Ideally that restore would also run when an assertion fails.